Opening a color table tag whose color channels are fractional floats, such as 0.5, throws before any controls appear. The same goes for the point-state lower and upper colors. Channels are stored from 0 to 1, and the editor should show each as a 0 to 255 byte value instead of crashing.

Right now color_table.Show turns each channel of color_variables.color into text with ToString and then runs int.Parse on it. Only whole numbers parse, so a value like 0.5 throws before any control is built. Even a channel of 1 parses to 1 rather than 255, so FromArgb gets a near-black value. The channels are floats from 0 to 1, so the real fix is to multiply by 255 and cast to int. Clamping or TryParse would only hide the fact that the text round-trip is wrong in the first place. The cast truncates, so 0.5 becomes 127 and 0.25 becomes 63. Values outside 0 to 1 would still make FromArgb throw. That is left as it is.

The same parse pattern shows up for point_states.lower_color and upper_color in another tag class. Those get the same scaling, and the defaults of 0 still give transparent black. A test should build a color_table with channels 1, 0.5, 0.25 and 0, show it in a form, and check that the Color boxes read 255, 127, 63 and 0. That pins down both the scaling and the truncation.